Some installer form tests need to configure the path box and the four option checkboxes but click Instalar themselves, so they can watch the buttons or answer a message box. Today they repeat the setup by hand, and unevenly. The blank-path test sets three checkboxes and leaves the protocol option at its default. The blocked-path test sets none of them. I want every test to start from a fully and explicitly configured form, whether or not the test clicks Instalar itself, so that changes to the form's defaults cannot quietly change what these tests exercise.

The test class has an Install helper that opens the form, fills pathTxt, sets the four checkboxes (desktop and start-menu shortcuts, protocolChk, launchNowChk), clicks installBtn and pumps until the form is disposed or isFinished is true. Tests that must click installBtn themselves cannot use it, because it clicks and waits for them. So the blank-path test calls Open and writes pathTxt as two spaces, then turns off desktopShortcutChk, startMenuShortcutChk and launchNowChk but never touches protocolChk. The blocked-path test calls Open, wires its modal-detecting timer, and only then sets pathTxt to the blocked file. It leaves all four options at whatever the form defaults to.

The clean fix is to split Install. I'll move the open-and-configure half into a separate helper named Prepare, with the same parameters and defaults, returning the form without clicking. Install then calls Prepare, clicks and pumps, so existing callers see no change in behaviour. Writing a second, differently shaped setup routine would risk the two drifting apart. Passing a "don't click" flag to Install would make one helper do two jobs.

For the blank-path test I'll call Prepare with two spaces and protocol set to true. That keeps three of the options off, as the test already had them. For protocolChk I'm choosing true explicitly, which probably matches the form's current default, so the test's intent doesn't shift. It's worth checking the designer default to be sure. For the blocked-path test I'll call Prepare with the blocked path before wiring the timer and drop the later pathTxt assignment. The timer only starts just before the click, so setting the text earlier is harmless. This test now also runs with every option off, which is fine because the install should fail on the blocked destination anyway.

The tests should still pin down the same outcomes. The blank path must be rejected with the buttons back in their usable state. The blocked path must raise the modal box whose caption the timer captures, and installBtn must re-enable afterwards. Both should no longer depend on checkbox defaults.